Our code is full of redundant Convert calls that wrap values which already have the target type: strings passed through Convert.ToString, doubles through Convert.ToDouble, a literal 60 through Convert.ToInt32. They add noise and hide the real types. Remove these no-op conversions and keep behaviour unchanged.

In the loop that builds nightLifeContentList entries, restrName and restArea are probably already strings. locLat and locLong are probably already doubles. Wrapping them in Convert.ToString and Convert.ToDouble only makes a reader wonder whether a conversion is really happening. I'll assign them directly and hand the coordinates straight to calculateDistance. restrId keeps its Convert.ToString because nlCntID looks like it needs a string from a non-string id. One difference to check: Convert.ToString(null) on a string returns null, and so does a direct assignment, so null names or areas act the same. That holds only if these fields really are strings and doubles. The compiler will confirm it, since a mismatch becomes a type error.

The same cleanup covers other spots where the arguments probably already have the right type. getDateE probably returns a DateTime already, and SetMaxHeight and SetMaxWidth can take the literal 60 directly. Other files with the same pattern still need a look. The result list should come out the same as before: same names, areas and distances for a known dataset.